There is no test showing that per-level checks can be switched individually. We want coverage proving that adding a single check to a level enables only that check, that removing it turns it off again, and that an undefined level reports no check set. This guards strict/lenient loading behaviour against regressions.

Today the module-rule tests confirm that modules such as RFC1155-SMI load by name, but nothing exercises the check configuration on MibOperations. I want a new test class, CheckRuleTests, that starts from a fresh Mibs.Ops(). It should assert that the LENIENT level begins with an empty check set and that an unknown level like (sbyte) 9 returns null from getChecks, not an empty collection. Then it enables check 100 on LENIENT and loads ZX-BADNAMES-MIB.mib, expecting a MibException whose message contains "ERR-100".

To prove that only that check turned on, the test removes 100 and adds 99 instead, then expects the same file to load and report its name, ZX-BADNAMES-MIB. This also covers removeChecks actually undoing addChecks. It probably only holds if the fixture trips check 100 but not 99, so I still need to confirm the data file exists and behaves that way. No production code changes.